The XML doc summaries on IBuhoStockService carry internal tracking numbers (#91, #92, #95, #97) alongside the spec section references. Readers of the API docs don't know what those numbers mean. The comments should keep only the meaningful spec references.

Right now the summaries on DondeHayAsync, UbicacionAsync and ProductividadAsync mix two kinds of reference. One is a bare number like "#91" or "#95 y #97". The other is a spec pointer like "Stock Q", "§2.6 Q" or "§2.8 Q". The numbers are opaque to anyone consuming the interface or reading generated docs, and they will go stale. The spec pointers still say something useful, so I'm dropping the numbers and the slash separator and keeping the descriptive text and the section references exactly as they are. The method signatures don't change, so there is nothing to test beyond the build still succeeding.

I could drop the references entirely, but the section numbers help trace behavior back to the spec. The same numbering probably appears in the implementing service, the controller and the DTO comments. I'll search for those patterns and clean them the same way, so the docs read consistently everywhere.